The filter enums carry two names for the same filter. FilterEkosucs, for example, has CisloNks next to vazbaNksNaEkovnks, Aktivita next to aktivita, RokOd next to rok_od, and so on, and FilterEkosnks and several other enums have similar pairs. Callers cannot tell which name the server actually honours. A filter sent under the "wrong" twin is silently ignored or handled differently. The aim is one name per filter, the column-style names already in each enum, with the server logic reacting to those names so that filtering on NKS, activity, year range and regimes works reliably.

Today the where-builder for the accounting-unit list, VytvorWhere over FilterEkosucs, works in two passes. The first pass looks for FilterEkosucs.CisloNks. When it finds it, it adds the vas.ekovnks table under the alias vnks and sets existRezimUct. It then adds a vnks.aktivita condition, taken from the Aktivita filter or defaulting to vnks.aktivita=100, and vnks.rok_od and vnks.rok_do conditions from RokOd and RokDo. The second pass maps CisloNks to vnks.nks. It maps RezimFin and RezimUct to vnks.rezim_fin and vnks.rezim_uct, and throws GArgumentException when no NKS link was established.

The problem is that the enum also has vazbaNksNaEkovnks, aktivita, rok_od, rok_do, rezim_fin and rezim_uct. These are the same concepts under another spelling. A caller that uses vazbaNksNaEkovnks never triggers the join in this code. A caller that uses rezim_fin never reaches the regime checks here. Two parallel vocabularies for one filter is the root cause, and the fix is to delete one of them.

I keep the lowercase, column-like names and drop the PascalCase duplicates (CisloNks, Aktivita, RokOd, RokDo, RezimFin, RezimUct). The lowercase names match the database columns, and vazbaNksNaEkovnks follows the existing vazba… convention. Aliasing one name to the other inside the switch would also work, but it would keep the ambiguity alive. Removing the members instead makes the compiler point at every remaining use.

The rename has to reach every place that references a removed member. Here that means both passes of VytvorWhere and the doc comments that name the filters. The FilterEkosnks builder needs its RezimFin/NksKod/UseKod/UcsKod/RokOd/RokDo/RezimUct cases moved to rezim_fin, vazbaIcoNaEkovnks, vazbaNksNaFunkci, vazbaUcsNaEkovnks, rok_od, rok_do and rezim_uct. The server code that builds a FilterEkosucs list for reservation depth must use aktivita and rok_od. The other enums with pure duplicates (FilterEkosnks, the F_xx members, Uponazev, Nazev and similar) lose their extra members too, and any code still using them needs a look. The behaviour inside VytvorWhere should not change otherwise: the same columns, the same default activity of 100, and the same error codes 21000020/23420025 for rezim_fin and 21000019/23420026 for rezim_uct. I still need to check how the rest of the second switch handles rok_od, rok_do and aktivita. The comment there says the year bounds also go onto sucs.rok_od and sucs.rok_do, and that must keep working under the surviving names.

Tests should pin down the following. A vazbaNksNaEkovnks filter adds the vnks join and a vnks.nks condition. Without an aktivita filter the vnks.aktivita=100 default appears, and with one the given value is used. rok_od and rok_do constrain vnks. rezim_fin or rezim_uct without vazbaNksNaEkovnks throws regardless of filter order, and with it they map to the vnks columns. A matching check on the FilterEkosnks builder covers the v.rezim_fin select column and the renamed link filters.